The geometry helpers in the QSurvey namespace are hard to read because their working variables have meaningless names like num, num2, num3 and num4. Anyone checking the azimuth, point-rotation, line-intersection, polygon-area or slope-line code must work out from the arithmetic what each value is, which slows review and invites mistakes. I want these locals to have names that say what they hold, such as the rotation angle, the determinant or the running sum. Every result must stay exactly the same, including how parallel lines and axis boundaries are handled.

Several routines here share the same unnamed working values. The point-side routine shifts the third point relative to the second, then rotates it by the negative azimuth of the line. The two polar-placement routines rotate a computed offset by the line's azimuth. All three keep the saved X and its cosine and sine in num2 through num4, and the point-side routine also keeps its angle in num. GetAzimuth builds its result in num across four overlapping quadrant tests. Both LineIntersect overloads call the cross-product denominator num, and MyLine(MyPoint, double) stores the y-intercept in num before copying it into _D and _C. PolygonArea keeps its shoelace total in num.

None of this is wrong. The trouble is that the names carry no meaning, so a reader has to rebuild the maths to see what each line does. I'm renaming the locals to match their roles. In the point-side routine the angle becomes rotation. In the rotations the pair becomes cos and sin, and the copy of X becomes oldX. That copy has to stay: X (or X3) is overwritten before the Y formula reads the original value, so the temporary is doing real work. GetAzimuth's result becomes azimuth, the intersection denominator becomes determinant, the area total becomes sum, and the slope-line value becomes intercept, which matches its use as _D. I'll also drop the (double) cast in PolygonArea's return, since sum / 2.0 is already a double.

The rotation block appears three times, so a shared rotation helper is tempting. I'm holding back on purpose. This pass should change names only, so the order of floating-point work stays exactly as it is and a reviewer can check each hunk at a glance. Pulling out a helper would change signatures and ref/out handling in code that other parts of the project probably call. That is better done as a separate change if it's wanted. For the same reason I'm not touching the 1E-13 and 1E-10 thresholds, the order of GetAzimuth's overlapping quadrant tests, or the message shown when PolygonArea gets fewer than three points.

I need to check the new names for clashes. In the polar-placement routines a local called azimuth already holds GetAzimuth's result, so the rotation temporaries can't reuse it. That is part of why they become oldX, cos and sin. In GetAzimuth the existing locals are x, y and d, so azimuth is free there. PolygonArea already uses length, and sum is distinct from it. Naming locals cos and sin doesn't clash with Math.Cos or Math.Sin, because those calls are always qualified.

All the renamed identifiers are method locals, so no callers or other files are affected. Public signatures, parameter names and the MyLine fields stay the same.

Tests should show that results are identical before and after. PolygonArea on a unit square should still return 1, and fewer than three points should still return 0. GetAzimuth should give the same values on each axis and in each quadrant, because the overlapping tests decide the boundary cases. The first LineIntersect overload should still return a point at (0,0) for parallel lines. The second should still return false at the looser threshold and the same coordinates otherwise. The point-side and polar-placement routines should give the same signs and coordinates for a few rotated inputs. The slope-and-point MyLine constructor should still set _D and _C to the same intercept.